When a version 2 file is converted to version 4, the output is incomplete. Composed points lose their existence flag, so a point marked as absent comes out without existence='false'. The superelevation, point-group and extra vertical surface line parts are also left unset on the new road geometry. The converted file should carry everything the version 2 file maps to.

In the composed-point loop of CConvert2to4, _cptap._existence is set from _cp._existence. Right after that, _cptap._existence is overwritten with _cp.__existence, the presence flag. The value is lost, and the output's own presence flag is never set, so existence is probably not written, or is written wrong. The fix is to copy the value into _existence and the flag into __existence, as separate fields. For the horizontal alignment, _Superelevation is never built. On the road geometry, _GmPntsGrp and _ExVerticalSurfaceLines are never built either. Each gets an empty object whose constructor takes its parent, which is probably what the writer needs in order to produce well-formed output.

A test should convert a sample and check that only point L2 carries existence='false'. It should also check that build forms, measure points, survey points and horizontal elements all come through.